Two problems in the job-creation wizard. When I move between steps, panels from the concurrency and summary steps sometimes stay on screen and overlap the step I went to, so each step should show only its own panel. Importing a mapping CSV is also fragile: an empty file or one that another program has open crashes the import, and a CSV whose header is not one of the recognised mapping layouts is reported as imported successfully even though nothing was loaded. In all of these cases I want the "Invalid CSV" message, with no mapping marked as imported.

The wizard is a set of panels on one form, and each step handler hides the others and shows its own. Most handlers list TargetMailboxPanel, FilterPanel and FolderFilterpanel, but most of them leave out MaxConcurrPanel and SummaryPanel. The first handler already hides SummaryPanel but not MaxConcurrPanel. The concurrency step shows MaxConcurrPanel and refills MaxConcurrCmbBox with 1 to 10, but it does not hide SummaryPanel. Any path back from those later steps therefore leaves a stale panel on screen. I could add a single helper that hides every panel, but each handler already has its own explicit hide list. Adding the two missing panels to every list fixes the bug and keeps to that pattern. The create-job handler elsewhere needs the same MaxConcurrPanel hide, so that step is covered as well.

ImportButton_Click has three separate failures. First, it calls File.ReadLines(...).First() on the chosen file. For an empty file that throws instead of giving an empty header. Second, a file that another program holds throws an IOException that nothing catches. Third, the header check only branches for "Destination Path" and "Destination mailbox" in the second column. Any other header skips both parsers and leaves invalidCsv at the 0 it was reset to before the dialog. The code then shows "CSV imported successfully" and sets ImportMapUsingCSV to true with nothing parsed. That last one is the worst, because the user gets told things worked when they did not.

My fix is to use FirstOrDefault() with a fallback to an empty string, so an empty file gives an empty header. I will wrap the read in a try that catches IOException and sets invalidCsv to 1. I will also add an else branch after the two known headers that sets invalidCsv to 1. With that, the empty, locked and unknown-header cases all reach the existing invalid-CSV block. That block shows the message, sets DialogResult to None, clears ImportMapUsingCSV and returns. I am not adding a new error path or a new message. Reusing that block means the user sees the same text and can point to the sample template whatever the reason for the failure. The two parsers probably set invalidCsv themselves when rows are bad, and that behaviour is left alone.

When the IOException is caught, exportCheckFirstRow stays empty. The split gives a single item, extraRow stays empty, and the else branch sets invalidCsv again. Setting it twice does no harm, and it means the header logic does not need to know why the read failed. A header with only one column takes the same route. I am only catching IOException, so other exception types from the read still behave as before.

While I am in this method, I will wrap the OpenFileDialog in a using block so it is disposed after the dialog closes. The early return in the invalid case sits inside the using, so disposal still happens on that path.

Tests should cover the following:
- An empty CSV shows the invalid message and leaves ImportMapUsingCSV false.
- A CSV held open by another process does the same.
- A CSV with an unrecognised second header column no longer reports success.
- Valid PST and live/M365 CSVs still reach ParsePSTCsv and ParseLive_M365csv and end with ImportMapUsingCSV true.
- For navigation, going from the concurrency step or the summary step back to each earlier step shows exactly one panel, and opening the concurrency step never leaves the summary visible.